Each chapter door on startup either initializes itself or, if its level isn't found, leaves the shared list and is destroyed. The "unlock a new level at game start" check is written twice for these two cases. It should live in one place, with unchanged behavior.

Today the startup method has two branches. When the level is found, the door sets its accessibility and increments numOfInitializedUC. When it isn't, the door removes itself from levelUnlockChapterList and calls Destroy. Each branch then repeats the same test: if the list count equals numOfInitializedUC, it calls LevelManager.instance.CheckIfNeedToUnlockNewLevelAtStartOfGame. The condition is identical in both places, so one copy could easily be edited without the other. The unlock check would then quietly stop running after whichever door happens to start last.

I'll move that single test after the if/else so both paths reach it, and add a short comment explaining that the last door to finish triggers the check. In the not-found branch the check now runs after Destroy rather than before it. Unity's Destroy is probably deferred until the end of the frame, so this should make no difference, but it's worth confirming. A test should cover two cases. When the last door to start has a valid level, the check runs once. When the last door's level is missing, the check still runs once and that door is removed from the list.